When the design-wide resources editor is open and the user picks a different device through Project > Device Selector, the editor does not follow the new device. Its tabs still belong to the old part. For example, the EEPROM tab stays or stays missing no matter what the new device has, and edits may land on models the manager has already replaced. The open editor should show the newly chosen device right away, with the matching set of tabs. The tab the user was on should stay selected where the new device has it, and edits made after the switch should be saved.

Today the editor's constructor asks the manager for its resource editors once through CreateResourceEditors, builds one tab page per editor, and then subscribes to DataChanged. It never listens for a device change. The manager probably builds fresh models when the device changes and disposes the old ones after it raises SelectedDeviceChanged. That means an open editor keeps pages and editors bound to disposed models, and its tab set reflects the old part. The fix is to subscribe to SelectedDeviceChanged and rebuild the tabs when it fires.

I'll pull the page-building loop out of the constructor into a CreateTabs method so the constructor and the handler share it. Closing and reopening the document would also rebuild it, but that loses the selected tab and flickers, and nothing in the framework clearly supports it here. Rebuilding in place also lets me keep the user's place. Before tearing down, I'll remember the selected editor's ResourceName. Then I'll run Tabs_Deselecting by hand so the outgoing editor hides its toolbar and finishes whatever it does on leaving. Next I'll unhook Deselecting and Selected so disposing pages doesn't fire them against half-removed state. After that I'll dispose the pages, clear the image list, and dispose and clear m_editors. Finally I'll call CreateTabs, SelectEditor with the remembered name, hook the events back up, and call Tabs_Selected by hand so the new editor is shown and its toolbar appears. If the new device lacks the remembered resource, SelectEditor probably leaves the first tab selected. That is acceptable, but it needs a check that a null name is handled. Dispose must also unsubscribe from SelectedDeviceChanged, next to DataChanged, or a closed editor would still react to device changes.

The test needs the dialog plumbing, so it uses the DeviceSelector and device catalog namespaces. It starts on NRL4025SXI-28 with the Pins tab shown. It then switches to NRL4014SXI-28 and back through the real menu command, pressing OK on CyDeviceSelector. After each switch it checks that Pins is still the selected tab and that EEPROM exists only for NRL4025SXI-28. At the end it ticks "Include EEPROM", saves all, reopens the project, and checks that the box stays ticked. That proves the rebuilt editors write to the live models rather than the disposed ones.